Species checks across the code compare against bare numbers like 0, 1 and 2. This makes it hard to tell which species a rule means, and easy to get one wrong. Each species comparison should state its species by name, and no gameplay should change.

AWTeam.ClassName returns "Mistkäfer" when dungBeetle is set and species == 2. Otherwise it falls back to the shield-tank name or the catalog class name. The bare 2 matches the dung-beetle checks in AWTankMechanics.IsDung and in AWPlayer's slot and flag logic. Ants (0) and termites (1) show up in the HillWar rules, campaign checks and insect motion. Only comments explain what the numbers mean.

I replace the 2 with (int)WormSpecies.DungBeetle, the same expression the other dung-beetle sites use. Ants and termites use the AWSpecies constants instead. The cast keeps the int comparison, so the behaviour stays exactly the same, provided the enum value really is 2. That needs a check. A test should pin down that ClassName still gives "Mistkäfer" for a dung-beetle team of that species. It should also show that a dungBeetle flag on any other species still falls through to the shield-tank or catalog name.